The hand-written protobuf serializers in the DorneLix namespace do not build against the ProtoBuf library the project links. Every varint field header and every packed-varint read loop names a wire type that the library's WireType enum does not seem to provide under that spelling, so the compiler rejects the files. We need these serializers to compile against the library as it is, and to keep producing and accepting exactly the same bytes. That matters because other peers already exchange these messages, so nothing about the encoding may shift.

Each message serializer writes its integer fields in the same way. It checks the Specified flag, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteUInt32. Enum fields like ret follow the same path, using a switch or a -1 to 10 range check before WriteInt32. Repeated integers are written unpacked, one header per item. On the read side, a packed block is opened with StartSubItem and drained with ProtoReader.HasSubValue(WireType.Varint, reader) until the length is used up. The logic is fine. The problem is only the identifier passed as the wire type.

The cause is a naming mismatch. The WireType enum in the ProtoBuf assembly we reference probably calls the zero-valued varint wire type Variant, not Varint. Because of that, every use of WireType.Varint fails to resolve. The same problem shows up in the other serializer files, in ProtoWriter.WriteFieldHeader calls and in HasSubValue loops, so the failure is not confined to one message.

I see a few ways to fix it. I could add a Varint member to the library's enum, or keep a shim constant somewhere and point the serializers at it. I'd rather not change the library: it isn't ours, and an extra enum member with the same value would only confuse anyone who reads it later. A shim would add one more name for the same thing. The simplest and most honest fix is to use the library's own member name, WireType.Variant, wherever these serializers pass a varint wire type. The underlying value is the same, so the header bytes don't change. Field 1 as a varint stays 0x08, and the comment examples stay valid: unpacked [3,5] is still 0x10 0x03 0x10 0x05, and packed [3,5] is still read from 0x12 0x02 0x03 0x05. I will leave everything around those calls untouched. That covers the enum switches, the range checks, the ThrowEnumException fallback, AppendExtensionData, and the unknown-field re-emission.

The edge cases are the ones the comments already name, and this rename shouldn't affect any of them. A negative int32 like -1 is still sign-extended to ten bytes. An empty packed block is still consumed without adding items. An out-of-range ErrorCode still throws on write. The rename only touches the wire-type argument, so if the numeric value of Variant really is the varint type, none of these behaviours can move. It is still worth confirming in the library that Variant maps to the varint wire type and not to something else.

Beyond this file, every serializer that references WireType.Varint needs the same treatment. That includes the other DorneLix message files and probably more beyond the ones I have opened. I'll search the whole project for the old spelling, including any HasSubValue calls and any code that compares a field's wire type directly, so nothing is left half-converted and still failing to build.

For tests, I want byte-level pins, not just a successful build. Serializing a message with scene_id, room_id and a ret value should produce headers 0x08, 0x18, 0x20 and so on, exactly as before. A repeated field such as sequence_chat_channels [3,5] should serialize to 0x10 0x03 0x10 0x05. Reading 0x12 0x02 0x03 0x05 should yield [3,5], and reading an empty packed block should yield an empty list. A ret of -1 should round-trip through its ten-byte form. Those checks show that the change is only a name and not a change to the encoding.